Each Appnext ad (interstitial, fullscreen video, rewarded video) loads only once, at Init. After one is shown, nothing requests a fresh ad, so that format never becomes ready again for the rest of the session and the ready checks keep returning false. Every ad type should become available again after each show, so players can see ads repeatedly.

Right now the interstitial, fullscreen video and rewarded video objects each call loadAd once in Init. The show methods check isAdLoaded, call showAd, and return. Nothing requests the next ad afterwards, and the ReadyI doc comment even says that no reload is requested after a show. So once an ad is consumed, that slot stays empty. The existing test asserts this: it expects only one show and ReadyV false afterwards.

The smallest fix is to call loadAd on the same object right after showAd, inside the same isAdLoaded guard, for all three formats. That way a reload only happens when something was actually shown. I could instead reload from an ad-closed callback. That might be cleaner against the real SDK, but it needs listener wiring that probably isn't set up here, so I'm going with the inline call. I'll update the class summary and the ReadyI comment to match. The video test should change: show, assert ReadyV is true, show again, and count two "appnext shows FullscreenVideo" lines in the output.